Editing a deed transfer in the انتقال سند screen appears to work, but the changes are never saved. After reopening, the row still shows its old buyer, deed number and other details. Edits to a transfer should be stored in the database.

EDIT_TO_ENTEGHALSANAD looks up the tracked row with Single on id and then runs entt = ent. That only points the local variable at the caller's new EnteghalSanad_TBL object. The data context never sees a changed tracked entity, so SubmitChanges writes nothing. I copy each editable column from ent onto the tracked entt instead: dateS, date, CodeRahgiri, shomaresand, nameForushande, tel, namekharidar, tel_kharidar, sanad, typesanad and tozihat.

I leave id alone, and I leave userid alone too, so the row keeps the user who entered it. Attaching ent to the context instead would need the original values. It would also probably overwrite userid with whatever the form left unset. A test should save a transfer through the form, edit it, and read the row back through a fresh DataClasses1DataContext. It should check that the edited buyer and deed number persist while the seller, tracking code, date and userid stay unchanged.